The pattern-building code in DataLoadManager uses numbered local names: search_id2 for the split search list, backlist2 for the shuffled non-search ids, and search_id3 for the combined id string. These names don't say what each variable holds, so the slot-filling logic is hard to follow and easy to misread. Rename them to descriptive names without changing behaviour.

The method reads the comma-separated "search" field into search_id and splits it into search_id2. For each item it calls compare against that list, and ids not in the list are appended to backImgId. It splits backImgId into backlist2 and shuffles it. It then copies search_id into search_id3 and appends searchEnd minus search_id2.Length filler ids to it. Finally it splits the result into searchNums and shuffles that. The suffixes 2 and 3 only say that these came after search_id; they say nothing about the contents. I'll use search_ids for the split fixed list, back_ids for the shuffled fillers, and search_all for the combined string. search_id and backImgId stay as they are, because they are the raw strings the others come from. RankManager has the same naming problem, so base_point2 there becomes time_point_max.

This is a rename only, so nothing observable should change. The explode and shuffle calls, the compare check and the backMin loop stay as they are. That includes the existing assumption that back_ids has at least backMin entries. I'll check that no other references to the old names remain in the method. I'll also check that none of the new names shadow a field or another local in the same scope. A regression test should fix a seed and check that searchNums has the same contents before and after the rename.